When a footprint is placed, nothing checks where its bolt holes end up. Each bolt-hole group should stand at the picked point, which is the parent cavity's centre, plus that hole's library offset. On the top face, the library's X and Y become model x and y. On face A they become x and −z. Rotating a footprint should also carry its bolt holes with it. A silent regression in hole placement would put holes in the wrong spot on real parts, so both behaviours need test coverage.

The current footprint test counts members per port, for example four under each "-T" suffix. It never looks at the points in the bolt-hole group's sketch. To compare against expectations, I need the hole sketch's points in model coordinates. I'll read them from the first sub-feature of the group feature, for example "F1-BHGroup1", treated as a SketchFeatureClass. The expected positions come from the parent's centre, read back through CavityData's CavityCenterModelCord, plus each library offset. I'll compare in millimetres rounded to three places, so floating-point noise doesn't break equality. Writing the offsets as multiples of mm and inch keeps them recognisable against the library values. For F1 on top, the offsets go into x and y with z at zero. For F2 on face A, the second library value goes into −z and y stays zero.

The jobs test for rotating a footprint also has to cover the holes, so the hole reader should be shared rather than private to this test class. That test already checks port centres after a 90° and then a 30° rotation, 120° in total, about the parent centre. I'll add "F1-BHGroup1" to its port list. I'll also capture the hole points before rotating, turn them by 120° about the parent centre (converted to mm), round to three places, and compare with the points read afterwards. The existing check that F2-A stays put should continue to confirm that only F1 is affected. The expected centre helper can stay private, since only this test uses it.